The seconds padding in the level time limit strings is split into two rules: a conditional leading zero, then a trailing zero appended only for zero. It is hard to follow and should match the R4 manager. Seconds below ten should read as two digits, so "3" shows "3:00" and "3.1" "3:06".

Right now each entry in LevelTimeLimit is built from the whole-minute text before the dot, a colon, and the rounded fractional part times 60. That fraction sits in a variable named minutes even though it holds seconds, which is unclear. A leading "0" is added only when the value is strictly between 0 and 10. Zero is handled separately by appending "0" afterwards. For the ordinary range the output is already right, but the padding is spread over two places and reads like two different rules. I'm replacing it with one rule that matches the reworded R4 logic: build the string, then rebuild it with ":0" whenever the value is below 10. That covers zero and one-digit values the same way.

For values from 0 to 59 the output stays the same as before. A negative value now gains a stray leading zero, and a fraction that rounds up to 60 still yields ":60". Both deserve a separate look. Tests should check that "3" gives "3:00", "3.1" gives "3:06", and "3.5" gives "3:30", the same as R4.